The bamboo is too short to cross the widest hole the platform generator can produce. A player who times a tap perfectly can still fall, so some holes are impossible. The bamboo should always reach the next platform, even across the widest gap.

`Scene` fixes `bambooLength` at 15 next to `platformY` at -10. PlatformGenerator, though, can open a hole far wider than that. A moving platform 1.5 wide after a hole of 14 slides back by 14 − 1.5/2 = 13.25, and the next hole can be 14 again, giving 27.25. When the next platform also sits 3 higher, its nearest corner lies 28.24 from the bamboo's foot. I take the bamboo's foot as 0.75 inside the edge and 1.65 below the top. At 15, the bamboo toppled from its top can never get there. I would rather lengthen the bamboo than narrow the generator, because the hole widths and platform movement set the difficulty. I am raising it to 28.5, a little above 28.24 for margin, and writing the derivation beside the constant so the two stay tied.

Anything scaled from `bambooLength` (the mesh, colliders, camera framing) probably needs a look. A test should put the next platform at the widest hole, 3 higher, and confirm the round resolves by scoring.